Several edits in the template and LoRa editors do not stick or leak into the wrong place. If a template title is left empty, or holds only spaces and dots, Save writes into the Notes folder itself (and the LoRa save into the LoRa folder itself) instead of refusing. After clicking Create, pictures picked for the previous entry can still end up saved with the new one. Deleting the last custom tag does not last, because the next tag reload brings it back. Each of these should behave as the user expects, with a clear warning when the title is missing.

Save strips the characters in `symbol` from `this.title.Text` and then builds every path as `Functions.subPath + "/Notes//" + title + "/"`. Nothing checks what is left after the strip. An empty title makes that path the Notes folder itself, so the overwrite prompt and all later writes act on the root. A title of only spaces or dots probably ends up in the same place, because Windows drops trailing spaces and dots from path segments, and ".." would go further up. `Lo_Save` has the same shape under "/LoRa//". I will reject the title when `title.Trim(' ', '.')` is empty. The check goes right after the regex, before the `Directory.Exists` prompt. It shows a warning through `Functions.Message` and returns. Stopping the save from inside the overwrite branch would come too late, since the first branch already writes. The early return also skips `RefreshTemplateList` and `RefreshLoList`, so the comments above those calls must say they run on every path past the title check.

The Create handlers reset `Pic1` and `Pic2` to `DefaultImage`, but they leave `picpath1` and `picpath2` as they are. They seem to rely on the `UnselectAll` call further down, whose SelectionChanged handler probably clears the paths. When nothing is selected, `UnselectAll` raises no SelectionChanged, so a picture the user just browsed to survives into the "new" template. The preview shows the default image while Save still has a pending path. Clearing the fields directly in the handler is simpler and more reliable than depending on an event that may not fire. `Lo_Create` already clears `EMBPath` and `LoRaPath` for the same reason, so I will also null `LoPicPath1` through `LoPicPath3` there and widen its summary to mention the pictures.

`SaveTags` writes CustomTags.xml only when `TagsCombox.Items` is not empty. Removing the last tag therefore leaves the file untouched, and the next `ReadTags` puts the tag back. The doc comment even records this. I will drop the guard and always write the document, so an empty list becomes an empty `CustomTags` element. I still need to check that `ReadTags` reads an element with no `Tags` children cleanly and does not treat it as missing or malformed. The doc comment changes to say the empty list is written.

The image loader in the other file has a related problem. It opens a `FileStream` and calls `Image.FromStream` without any guard, so if decoding or the JPEG save throws, the stream stays open and the picture file stays locked. That would break later copies and overwrites of that file. Wrapping both in `using` keeps the stream open until after the save, as the comment requires, and releases both on every exit.

For edge cases, a title that is valid but contains dots, such as "v1.5", still saves, because only titles made entirely of spaces and dots are refused. The default title "这是一个未命名的新模板···" uses middle dots, not ASCII dots, so it passes the check and is still saved under that name, as its comment says. Titles that only lose some characters to the regex keep working as before.

Tests should check four things. An empty, all-space, or "..." title shows the warning and creates or changes nothing under Notes or LoRa. Create with no list selection, after picking pictures, followed by a save, copies no pictures. Removing the only tag and reloading leaves the list empty. A failed image decode leaves the source file deletable afterwards.